Loading saved user settings currently overwrites the settings file path and token file path with whatever values are stored in the JSON. These paths should stay the ones the app computes at startup. Otherwise a stale or edited file can redirect where settings and tokens are read or saved.

Right now LoadUserSettingsAsync swaps _userSettingsModel for the deserialized loadedSettings wholesale. Every property, such as IsUserIsLogged, forwards to that model, so after the swap SettingsFile and TokenSettingsFile come from the JSON and no longer from the UserSettingsFile and UserTokenSettingsFile values computed in the constructor. If the file was copied from another machine or profile, or written by an older build, later saves probably go to the wrong location.

The simplest fix is to stamp the constructor's paths onto loadedSettings just before the assignment. I prefer that to copying every other field into the existing model, because it keeps the single replace and lets any future field follow automatically. Both the property comment and the load comment need to say the paths are the exception. A test should load a JSON file with bogus paths and assert that SettingsFile and TokenSettingsFile still match the constructor's values, while the other fields take the loaded values.